The manage-projects page still uses the old "chh"-prefixed names for the custom controls (button, entry, label) and for the project model and its JSON converters. Those types are moving to a "calsavik" prefix across the app and the shared libraries, so this page needs to follow. Until it does, the app will not build against the renamed types. After the update the page should behave exactly as now: the same buttons, text entry and file picker, and saved projects loaded from JSON with the same country check as before.

This page builds its UI in code. It creates a "Create a new Project" button, a "File explorer" button, a filename label and entry inside the actions stack, and an Open/Save button whose text depends on `managecontext`. It keeps the current project in a `chhCS_Job` field. When a file is opened it builds a `JsonSerializerSettings` with two converters, `solsaFen.chhCS_ResultsConverter` and `chhCS_WebConverter`, and deserializes `mFileData.JsonString` into a `chhCS_Job`. It then compares `ProjectCountry` against `Globals.CURRENT_ENVIRONMENT_SETTINGS.CountryEnum`.

The problem is purely one of names. The custom controls in `designIT_Mobile.CustomControls` and the model types in the solsaFen library are being renamed from the chh prefix to calsavik. Other views are changing in the same way: the event-args classes now use `calsavikAllLoads` and `calsavikSCR_InputField`, and the results page uses `calsavikButton` and `calsavikCS_ScenarioDesign`. Once those renames land, every old reference here is a compile error. I do not want to change any behaviour.

The fix is a mechanical substitution on each type reference. For `btnNew`, `mTxtFileName`, `mBtnOpenSaveProject` and `mBtnPickAFile`, that covers both the field declarations and the constructor calls. I could add type aliases or keep thin subclasses under the old names to shrink the change. But that leaves two names for one thing, and the other files are being switched outright, so a direct rename is cleaner.

The rename is deliberately narrow. Not every "chh" string is in scope. Elsewhere `CustomControls.chhRelativeLayout`, the `solsaFen.chhAnalysisResults` namespace and `chhNS_CHHImagery` keep their names, and the `solsaFen` namespace qualifier on the results converter stays as it is. So I should only touch types that have actually been renamed, rather than running a blanket find-and-replace on the prefix.

Two spots need care. First, the page assigns `mLblFileName = new chhLabel()`, but that field is declared elsewhere in the file. I need to check that the declaration's type also becomes `calsavikLabel`, or the assignment will not compile. Second, deserialization goes through the renamed converters. If any saved project JSON carries type names as strings, for example a `$type` field or a discriminator that a converter reads, files saved under the old names might no longer resolve. That depends on how the converters and serializer settings work, which I still need to check. Variable names such as `chhpicker` elsewhere are just parameter names and can stay.

Verification is mostly the build: the project must compile with no remaining references to the renamed chh types. Beyond that, I want a test or manual check that opens an existing saved project file. It should deserialize into a `calsavikCS_Job` with its results intact and pass the country comparison. A file from a different country should still be rejected as before. A quick pass over the page in both open and save contexts should show the buttons, label and entry behaving exactly as they did.